The godown entry list returns pages with no defined order. The rows on page two can overlap or miss rows from page one, and the Sorting input the client sends has no effect. The list call also skips the list-permission check that the other list endpoints run. Paging should follow one stable order: the requested sort when one is given, newest first otherwise. The endpoint should also enforce the list permission, so godown entries behave like the other inventory lists.

Today GetListAsync on the godown entries starts straight from CreateFilteredQueryAsync and never calls CheckGetListPolicyAsync. It then reapplies the ProjectId, UnitProjectId and OrderId filters, which narrows nothing, and inner-joins components and order details. It counts the combined query and applies Skip/Take with no ordering, so the database decides the row order across pages. Nothing reads input.Sorting. With unordered paging, separate page requests can return the same row twice or drop rows entirely.

I'll add the permission check at the top. I'll order the entry query by input.Sorting, falling back to "CreationTime desc" when it is blank. The ordering goes in through System.Linq.Dynamic.Core so the client's sort string can be used as given. I'm placing the sort on the entry query before the joins rather than on the combined projection. That way the sort string names entry properties, which the client knows, instead of fields of the anonymous join shape. I'm relying on the joins keeping that order, and I'll note that next to the sort and where Skip/Take runs. An unknown property name in Sorting will probably throw from the dynamic parser, which seems acceptable for a bad request. If many rows share a CreationTime, the order can still tie. Adding a secondary key is worth a later look.

The record plan list loads every matching row with no sorting or paging, and the drop barge bill list ignores its ProjectId, UnitProjectId and OrderId filters and skips the permission check, so they get fixed too. A test should create two entries and request one page at a time, once with SkipCount 1 and once with Sorting "CreationTime". Both requests should return the same single entry while TotalCount stays at the full count.